The Icepak enclosure handler has no constructor, so nothing builds its selection list or its persisted options. These are the allow-thin-boundaries switch, the thin-side switches for each min/max axis face, and preserve-original. The enclosure tool needs to create a working handler for a window. Each option should persist under the name of the command that toggles it, with sensible defaults.

CaeIcepakEnclosureHandler declares readonly fields such as preserveOriginal, along with the per-side thin flags and selectionList, but nothing assigns them. Readonly fields can only be set in a constructor, so one taking an IInteractionWindow and passing it to the base is the only reasonable place. The enclosure tool probably constructs the handler with just the window, so the signature has to match that call. I'll assign each field a PersistentToolOption<bool> keyed by the command name that toggles it: CaeIcepakEnclosureAllowThinBoundaries, CaeIcepakEnclosureThinXMin through CaeIcepakEnclosureThinZMax, and CaeIcepakEnclosurePreserveOriginal. Sharing the key keeps the stored value and the command state in sync.

For defaults, thin boundaries are off on every side and preserve-original is on, so the enclosure becomes a separate body and the user's geometry is left alone. This follows the same pattern as the simplify handler. The key strings must match the registered command names exactly. Otherwise the options persist under keys that nothing reads, and I still need to check those names. A test should construct the handler and check that it has an empty selection and the expected defaults: six sides false, allow-thin false, preserve true.